The flag that records whether the internal updater appears in the settings file's product list has a misleading name. It reads as if setting it to true means the updater's initial settings must be created, when it means the opposite. That makes the condition around CreateInitialSettingsForUpdater hard to read and easy to break. The name should say what the flag records.

While reading the product-list loop, I can see the boolean is set to true when a Product node's name matches _internalUpdaterName under OrdinalIgnoreCase. So true means the updater is already listed. Yet it is called needToCreateInitialSettingForUpdater, and the later check creates the initial settings when the flag is false, or when nodeList.Count is zero. The name says the opposite of how the code uses it. The logic itself is right, but anyone reading the condition has to invert the name in their head, and someone could easily "fix" it the wrong way.

I'll rename it to updaterIsListed so that !updaterIsListed reads naturally. That is better than flipping the flag's value and the condition to fit the old name, because it changes no behaviour. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing tests, if any, should still show that a settings file without the updater entry leads to CreateInitialSettingsForUpdater, and that one with it does not.